In the setup wizard's serial-number validation, the local variable holding the Lumino serial is called `tempId`, though it holds `TempLumiSerial`, a serial number. The misleading name makes the check harder to read. It should be named for what it holds, with validation behavior unchanged.

The validation method reads `_vm.SetupParameters.SetupModelLumino.TempLumiSerial` into a local called `tempId`. It sets `isValid` only when the value is non-empty after trimming and is not "00000000". The name suggests an identifier of some other kind, but the value is a serial number. The surrounding module is getting the same treatment: `_dispensers` becomes `_selectedDispensers`, `_wizModel` becomes `_wizardViewModel`, and `instrumentInfo` becomes `instrument`. So I'm renaming this local to `tempSerial` to match the property it mirrors.

It is a pure local rename. The null and empty check, the trim, the comparison against "00000000", and the default of false when `_vm` or `SetupParameters` is null all stay as they are. Nothing outside the method references the local, so nothing else needs updating. Existing tests of this validation should pass unchanged. They should cover an empty value, whitespace only, "00000000" with surrounding spaces, and a real serial.